In a line chart, when one series has its points turned off, the series after it lose their connecting lines. For example, with a first series drawn normally, a second series whose points are disabled, and a third series with four points, the third series gets none of its lines. Redrawing after moving a point does not help either. Each series should get exactly the lines its own settings call for, no matter how earlier series are configured. A series with no stored vertices should simply contribute nothing and should not hide the lines of later series.

Both line-drawing loops start with `cnt = chart.count(index, Graph.OBJECTKIND.Vertex)` and run `while (cnt != 0)`. A series whose points are disabled has no stored vertices, so its count is zero. The walk stops at that series, and every later series is left without lines. There is a second problem. When a series is skipped because `!attr.Value.use || !attr.Value.lineUse`, only `index` advances and `cnt` keeps the previous series' count. The next series is then iterated with the wrong count, and the loop only stops early because `getVertex` returns null. I intend to bound the loop by `pointsList.Count`, so every series is visited. I will also refresh `cnt` from `chart.count` on the skip path. The end of a normal iteration presumably already refreshes `cnt` after advancing `index`, but I still need to confirm that. A series with zero vertices then runs its inner loop zero times, which is harmless. I prefer this to special-casing zero counts, because a zero count is a property of one series, not a signal that the series list has ended.

The in-place update routine has a related ordering problem. It compares `list.Count` with the chart's vertex count before it checks whether the series is skipped. A series that is about to be passed over can therefore make the whole in-place update return false, for example when its stored list does not match the chart. The check belongs after the skip: it is only meaningful for series that are actually updated. Moving it below the `continue` keeps its meaning for the series it applies to.

The test should build three series. The first has points, the second has its points disabled, and the third has four points, with the last one beyond the X axis. After `drawGraphAll`, exactly 2 straight lines should exist. After the point moves inside the axis, `redrawGraphPoint` followed by `redrawGraph` should yield 3. This checks both that later series keep their lines and that a redraw still updates correctly.